Opening a different folder from the File menu updates the path label and entry count, but the editor keeps showing the old folder's file instead of the new folder's first file. A folder that has no image in it can also break the first-file selection. Opening a folder should show its own first file, and an empty folder should leave nothing selected.

Today the open handler saves LastSelectedPath, calls SetPath and updates lblLastSelectedPath. It never clears LastSelectedFile and never reselects a file, so the rename box still holds the previous folder's name. I clear LastSelectedFile and call updateSelected after SetPath. That is the same path a folder argument takes: with no file stored, updateSelected walks the first children from the root. The alternative would be to pick the first file directly in the handler, but that would duplicate the walk.

The walk loops while SelectedNode is null or its Name is empty, then follows FirstNode. When a folder chain has no file, FirstNode is null, and on the next pass the loop calls Expand on a null node. I make the loop stop once the node is null, and I only call setControls and doSelectFromTree when a node is actually selected. The tests check two things. First, after opening another folder, LastSelectedFile lies in that folder and txtNewFilename matches its name. Second, for a folder holding only an empty subfolder, the form shows "0 Entries", and btnPrevious leaves the tree with no selection.